The spouse's own ownership percentage on the TP776P1 partnership form is copied from the spouse's own data rather than from the spouse's partner slot on the filer's statement, so it can fail to reflect what the filer entered. It should be taken from the filer's partnership entry for the spouse.

Right now, in this block, spouseEngMgr first gets the partner slot PART + pName + PARTERSHIP_N6 set to row1.Perc. Then PARTERSHIP_N6 is set by reading that same key back through spouseEngMgr.GetValue. So the spouse's own percentage is just an echo of the value written a moment earlier on the spouse's side. It never takes the figure the filer keeps for that partner on the filer's statement. If row1.Perc and the filer's entry disagree, or row1 is stale, the spouse's return gets a percentage the filer never entered.

The fix is to read the same key with engMgr.GetValue, and the same row_id, instead of spouseEngMgr. I leave the partner-slot write alone. The comment also needs updating, since it currently says the two values always match. One edge case: if the filer's slot is empty, the spouse now gets an empty value. The surrounding catch matters if GetValue or any SetData call in the block throws. A test should give the filer and spouse different percentages and check that the spouse's PARTERSHIP_N6 equals the filer's entry.